The publish progress callback in the EoCPlugin code stores its computed value in a local called `num`, which says nothing about what it holds. Give it a descriptive name so the progress reporting reads clearly. Keep the behaviour exactly as it is.

The callback multiplies `m_PackedFileSize` by `percentage` as doubles and casts the product to int. The comment's example shows the truncation: 12.5 and 0.39 give 4.875, which becomes 4. It then passes that value twice to `m_ProgressHook.SetCurrentProgress`, with 0 as the middle argument. The local is named `num`, which hides that it is the current progress figure. Renaming it to `progress` makes the call read plainly. I am not touching the arithmetic, the cast, the argument order or the reliance on `m_ProgressHook` being set by `StartToPublish`. Whether passing the same value as both first and third argument is correct is a separate question, and I leave it alone here.

This is a rename of a local only, so nothing outside the method is affected and no callers change. A test isn't strictly needed. Any existing check should still show the comment's example reporting 4 both times it is passed to the hook.